The menu tests cover too little, and some real play paths are not checked at all. A player should be able to back out of Options, the mission map and the Store and see exactly the menu they left. The Next arrow should stop at the latest unlocked mission. Episode 2 missions should open with their own title and level data. Returning from a level should not schedule the same notification twice. The music setting should carry into gameplay. The first-time tutorial hint should go away once it has been played. Each of these needs a test that would catch a regression.

Today the menu tests mostly check single screens. The first test checks the starting menu text, opens Missions and reads "Mission: 1/20". The mission test taps Next once and checks mission 2. The map check opens Mission1 of Area1. The Start test only follows a mission into Level1. None of them come back to the menu after a level and look again, and none use episode 2. Those are the paths where state kept across scenes matters. The managers the game keeps with DontDestroyOnLoad are built fresh on every Menu load. So returning from a level probably leaves two FuelPushService handlers, and a pause would schedule "Timetonotify" twice.

I want each gap held by a test that walks the path a player takes. The first test should confirm "Tapstream: tracker created" in the log. It should also tap through Options→Back and Missions→Campaign→Area1→Back×3, with each tap printing nothing but a newline, and then compare the screen to the saved menu text exactly. The Store test does the same with StoreBack before its buying checks. Comparing the whole screen text is stricter than Contains, and it will catch any widget left on or duplicated.

For the mission arrows I start the player at latest level 2 and give them some XP. The test taps Previous then Next, and then expects "nothing to tap named Next", because the arrow should stop at the last unlocked mission. For that to work, the tap helper has to treat a button whose own Image is switched off as not tappable, since that Image is how the mission screen hides its arrows. I also wire the arrows straight to the OnPreviousMission and OnNextMission handlers. The map check moves to Mission4 to pin its briefing, its 160 reward, Constants.Selected_Level 4 and the MissionTitle "Street Clean". I choose mission 4 so that a hard-coded mission 1 would no longer pass.

Episode 2 is the riskiest part. The map works out a mission's number from the button's name and reads its episode data at that number less one. So the buttons have to be named by their mission number, not 1 to 10 per area. The ep2 array also has to put episode 2's missions at 10 to 19, which I do by putting episode 1's data in front of it. The test restarts, opens Area2 and expects "Mission 11" and "Master Mission 11". It then taps Mission1 and waits for the Level10 scene with "MissionTitle: Green Pack". It checks with Assert.Same that LMC.currentLevelData is LevelDataLoader.Instance.ep2[10], so an index that is off by one fails at once.

The kept objects should be made only when no earlier load made them. That covers InAppHandler, LevelDataLoader, SquadMembersStats, FuelPushServiceHandler and a TapStreamManager. The notification test then plays a level, quits back and pauses again. It expects exactly one "Timetonotify" in the log from that point on. Gameplay scenes need a looping GameplayMusic AudioSource so the music test can check isPlaying. It should be false after Music is turned off and true after it is turned back on.

Last, the first-launch test restarts after playing Level0 and checks that "Tutorial: Tap Play" no longer appears. The harness also gains an optional scene name. This lets the ad demo test open its own scene and read the reward from the screen, instead of building the demo by hand.